When I settle an account with a supplier whose purchase invoices are open, the settlement screen shows a negative amount for the payment. The payment then can't be matched and saved correctly. The amount due should always show as a positive figure, with receive versus pay chosen by direction. Saving should still clear the party's balance (Mandeh).

Right now MablaghDastoorDaryaftPardakht is the signed sum over Radifha. Zarib gives -1 for FactorKharid and BargashtAzForoosh, so for a supplier with only purchase invoices the total comes out negative. ShouldCreateDaryaft reads that sign correctly and picks a payment. The screen, however, probably uses the same property as the total it shows and compares against, so the user sees a negative figure and the entered cash never balances against it. The displayed amount only needs to be a magnitude, because the direction already lives in ShouldCreateDaryaft.

I'll factor the signed sum into a private helper. MablaghDastoorDaryaftPardakht returns its absolute value, and ShouldCreateDaryaft tests the helper's sign. The balance update later in the file subtracts from TarafMoghabel.Mandeh and must keep the signed value. Otherwise a supplier's balance would move the wrong way. I'll check other callers of MablaghDastoorDaryaftPardakht that might rely on its sign.

A zero total still counts as a receipt. The test should buy from a supplier, open the settlement screen, and assert that the total shown is 560. After paying 560 in cash, it should assert that no open documents remain and Mandeh is 0.